The level select button's star layout refers to button and star size constants that the shared game defines probably don't provide, so the code likely fails to build. The three stars should be placed relative to the level select panel's level button and star dimensions, with offsets and spacing taken from the shared defines, so they sit correctly on every button at any scale.

After placing the text, the star layout sets a starting position. It takes half the button's width and height to find the top-left corner, adds the star X/Y offsets, and multiplies by scaleFactor. The loop then walks the three stars, setting each one's position into localMat and multiplying it into m_mat. After each star it moves pos.x right by the star width plus LEVEL_BUTTON_STAR_X_SPACING. The size constants it uses, LEVEL_BUTTON_WIDTH, LEVEL_BUTTON_HEIGHT and LEVEL_BUTTON_STAR_WIDTH, don't match the names the level select panel uses. They are probably undefined or stale. The fix is to read the button size from LEVEL_SELECT_PANEL_LEVEL_BTN_WIDTH/HEIGHT and the star width from LEVEL_SELECT_PANEL_LEVEL_STAR_WIDTH, so the button and the panel share one source. I should confirm those panel constants exist. I'm not defining a second set of button sizes.

The offset and spacing constants stay the same, but the defines file has to supply them next to the text centre Y. The spacing is -8, so stars overlap by design when width is added to it. Scaling applies to the whole sum, so the relative layout holds at any scaleFactor. A test should check the three star X positions for a given scaleFactor: the start position, then two steps of width plus spacing, with Y unchanged.